The REST client has two problems. It cannot safely make more than one request, because every call overwrites shared client state before sending. It also builds query strings from raw keys and values, so a push token like "push-token+home" reaches the server altered, and unsubscribing from push notifications at logout quietly fails. Each GET, POST and DELETE should go to exactly the URL it was given, with query parameters percent-encoded. The log levels used for REST calls should also follow the project's current set of levels, matching the SOAP side.

Right now Get, Post and Delete each begin by assigning BaseAddress = new Uri(url) on the client itself. Get and Delete then pass only the relative query text, such as "?a=1&b=2" or an empty string, to GetAsync or DeleteAsync, and rely on BaseAddress to resolve it. Post sets BaseAddress too but sends to the absolute url anyway, so there the assignment does nothing useful. The query text is a plain join of kvp.Key + "=" + kvp.Value with no encoding.

HttpClient does not let BaseAddress change once the instance has sent a request; it throws. So a second call on the same client, for example a Get after a Get, fails, and the general catch turns that into Undefined. The AccessService builds a fresh client per operation, which hides this today, but it is still a trap. Mutating a shared property per call is also wrong if two calls ever overlap. The encoding problem is real now: UnsubscribeFromPns sends the device's push token as a "token" parameter. A token containing '+' goes out raw, and the server decodes it as a space, so the delete matches nothing and the token stays registered.

I'll stop touching BaseAddress. In Get and Delete I build a local Uri from url and resolve the parameter text against it with new Uri(baseAddress, parameterText), then pass that absolute Uri to GetAsync or DeleteAsync. This keeps the documented behaviour: an empty relative part requests the base URL itself, and "?..." supplies the query. In Post the assignment can simply go, since PostAsync already gets the full url. I could instead concatenate url and parameterText into a string, but resolving against a Uri keeps the existing semantics the comments describe. It also means a query already on url is replaced, not duplicated, as before. Keys and values each go through Uri.EscapeDataString, so '+', '&', '=' and spaces survive. Post needs no change there, because FormUrlEncodedContent already encodes.

Edge cases: a null value now makes EscapeDataString throw, which lands in the general exception handler and returns Undefined. Before, the null was joined in as an empty value, so that behaviour shifts. Callers probably never pass null values, but it is worth keeping in mind. A null parameters dictionary still gives an empty string and requests the base URL. Logging the raw values stays as it is, so the log shows unencoded parameters.

Alongside this I'm moving the log calls onto the levels the rest of the project now uses. Dump becomes Debug for the URL, the parameters and the response body, and Info becomes Note in the timeout, unauthorized and DELETE exception paths. The SOAP caller makes the same Verbose-to-Debug move, so both transports stay consistent. I should check that the logger enum and any level filtering still agree with this.

Tests should run the AccessService against the cloud simulator. GetSipProfile should get the right profile for a gatewayId query. UnsubscribeFromPns with the "push-token+home" token should leave the user's device list empty, which pins down the encoding. GetGateways and a wrong-password case should show the Unauthorized mapping still holds. A test making two requests through one client would also lock in the BaseAddress fix.